The dashboard-support check that filters found printers only runs inside this dialog's own search handler. Other places that search for printers, and tests, need the same filtering and modelFullName fill-in without copying it. Make the check reusable outside this dialog.

Today CheckSupportDashBoard is a private instance method. The search handler calls it on mCInfoList after searchPrinter.Search fills the list from the IP text box. Going by its summary, it runs tasks that fill in modelFullName and then drops unsupported entries once every task has finished, because removing items while enumerating would throw. From what I can see it works only on the list passed by ref and never reads dialog state, so tying it to an instance is unnecessary. That is what stops other code from reusing it.

I am making it internal static rather than moving it into a separate helper class. That keeps the change small, keeps its current location, and leaves existing callers working. The call site here drops the "this." qualifier. I still need to check that the body uses no instance members, since a static method cannot. Other code in the same assembly can then call it. A test should show that unsupported entries are removed only after all tasks complete and that supported ones come back with modelFullName set.